The street filling screen is out of step with its controller. The controller no longer reports manual-entry results under the owner the screen checks for, so those messages and validation errors go unhandled and the screen no longer builds. When a street filling is finalised, the user also needs to be asked whether to print before it completes, and the answer must decide whether it completes with or without printing. Printer layout failures and plain informational messages from the controller should appear to the user as simple OK popups instead of being silently dropped.

Right now the screen compares controller result owners against StreetFillingController.Owner.AddManualStreetFilling in three places: the synchronous ValidateUserInput path for the speedy standard material control, the message branch of ProcessResult, and its Failed branch. That enum member is gone from the controller's Owner enum, so the screen no longer compiles. Manual-entry results should be matched against the fragment that originates them, StreetFillingController.Views.AddManuallyFragment. Since the owner is compared as a string produced by ToString(), I have to make sure the controller also builds its owner strings from that Views member. Otherwise the comparison compiles but never matches.

The message branch of ProcessResult is currently keyed on ResultCode.NoData. It really carries user-facing messages, and I will key it on ResultCode.ShowMessage. That branch also handles other owners such as "ValidateItem", so changing the code affects all of them. I still need to check that the controller returns ShowMessage for every owner routed here. If any path still returns NoData, its popup will quietly stop appearing. In the same branch I route OkPopUp alongside the manual-fragment owner to a plain ShowPopupOk. In the Failed branch I let PrinterLayout share the Validation popup. I would rather extend the existing branches this way than add separate ones with identical bodies.

For the print question, the controller already handles UserEvents.AnswerYes and AnswerNo, so the screen only has to ask and forward the answer. On a PrintConfirm owner I show ShowPopupYesNo with the controller's text. Each handler awaits GetController().ProcessUserEvent for the StreetFilling process type with the matching event, then feeds the result back through ProcessResult. That way printing, layout errors and finishing all flow through the same result handling. The payload carries "DeliveryNumber" taken from tvDeliveryNumber.Text, trimmed. It is captured when the question is shown, not when it is answered. That is probably what I want, but it assumes the field can't change while the popup is open. The handlers are async lambdas, so any exception in them won't reach a caller. That deserves a look.

A test should cover several things. ValidateUserInput must throw on a Failed result and return the data on a Success result when the owner is AddManuallyFragment. A ShowMessage result with OkPopUp must show an OK popup. PrintConfirm must send AnswerYes or AnswerNo with the trimmed delivery number. A Failed result owned by PrinterLayout must surface its message.